The arc class computes "the part of a vector lying in the arc's plane" in three separate places, as the same inline expression. Those places are the axis-extreme loop used for bounds, the parameter lookup for a point, and the farthest-point-along-a-direction query. Keeping three copies in step is error-prone, because a fix to one is easy to forget in the others. The projection should be written once and shared, and every result should stay exactly as it is today.

Today the arc projects a vector onto its plane with the same expression in three spots: the vector minus the normal scaled by the vector's dot with the normal over normal.LengthSq. In the bounds loop it is applied to each unit axis. In the parameter lookup it is applied to p - center. In the extreme-point search it is applied to direction. Each caller then checks inPlane.Length.EQZero() and normalizes before scaling by Radius. The math is identical every time, so there is no bug to fix. The risk is drift: if someone later changes how the projection treats a non-unit normal, they have to find all three copies.

I'll add a small private instance helper, InPlane, near the other private helpers such as FullSweep and IsValidPoint, and call it from all three places. It has to be an instance method rather than static because it reads the normal field. I'm keeping the division by normal.LengthSq instead of assuming normal is unit length, since the current code clearly doesn't rely on that. The zero-length checks stay at each call site, because each caller reacts differently. The bounds loop skips the axis. The parameter lookup returns TParameter(-1.0). The extreme search just keeps its current best candidate. Folding those into the helper would blur that.

Edge cases behave as before. A vector parallel to the normal projects to zero and goes through the existing EQZero paths. A zero-length normal would divide by zero before and will after, so nothing changes there. Tests should pin down that the bounding extremes, the parameter of on-arc and off-arc points, and the farthest point along tilted and normal-parallel directions are unchanged. An arc in a plane that isn't axis-aligned is the case worth covering.